In the WpfHelpers line-break check, the local variable that holds the result of each IndexOf search is called `count`. It holds a position, or -1 when no break is found, not a count, so the name misleads anyone reading or changing the code. It should be renamed to say what it holds, with behaviour unchanged.

Right now the method searches the text in turn for Environment.NewLine, '\n', '\x000B', '\x000C' and '\r'. It moves to the next separator only while the stored result is -1, then branches on whether the result is greater than -1. The variable is named `count`, but it always holds an index or the -1 sentinel. The comment above it already says the index is only used to test whether a break exists. I am renaming it to `breakIndex` so the name matches what it holds. A larger rewrite, such as collapsing the chain into IndexOfAny, could change which separator is found first. The comment on the later branch notes that putting Environment.NewLine first stops a CRLF pair from splitting twice, so I am keeping the chain as it is.

Because this is only a rename, nothing outside the local scope should change. I still need to check the rest of the method for any later use of `count` that has to be updated too. Any existing tests should pass unchanged. A test worth having confirms that CRLF text produces no empty line between the two characters, and that text with no breaks takes the no-break path.